When the login server is down or returns an error, tapping the login button does not leave the user with a clear message. The failure is not handled, so the app may crash or fail silently, and the user is left unsure what went wrong. Login failures caused by the network or the server should show a toast with the error and keep the user on the login screen so they can try again. The same problem exists for background refreshes in a fragment, which should also report their errors instead of swallowing them.

The login click handler is an async lambda. It hashes the password, then inside a using block for HttpClient it posts to the Login endpoint, calls EnsureSuccessStatusCode, deserializes a SignUpVM, shows exception_Message as a toast if it is set, and otherwise saves the access key, name and email before starting either ChangePasswordActivity or HomeActivity. Nothing catches exceptions. If the server is unreachable, PostAsync throws. If it returns a non-success status, EnsureSuccessStatusCode throws. In an async void event handler those exceptions escape to the UI context, which probably crashes the activity rather than informing the user.

I'll wrap the whole HttpClient block in a try/catch on Exception and show ex.Message in a long toast. That mirrors how exception_Message is already reported. I'm not replacing EnsureSuccessStatusCode with a manual status check, because letting it throw gives one path that covers both transport failures and HTTP errors. Catching broadly also covers bad JSON and a failed Decrypt of employee_name. Putting the catch outside the using means the client is disposed before the toast shows. The early return for exception_Message stays inside the try and is not affected. When the catch fires, nothing has been saved to preferences yet unless the failure happens partway through the save calls. So in the normal failure cases the access key stays empty and the user remains on LoginActivity.

In the fragment, Work_RunWorkerCompleted clears the refreshing indicator but ignores e.Error, so a failed background load passes silently. I'll toast e.Error.Message there before the existing connectivity check. For tests, the login scenario should simulate the server being down and assert that a toast appears. It should then restore the server so the following pending-user case still runs normally.